The ODBC access class leaves its parameter prefix at '\0' unless a caller sets it. A statement run without setting it gets '@' turned into a null character, even when the command has no parameters. It should default to the ODBC marker '?' and leave parameterless text untouched.

Right now `_preParameter` has no initializer, so it is '\0'. `BuildParamName` always passes the command text through `SqlDbAccess.GetSQLString`, which replaces '@' outside single quotes with `PreParameter`. If nobody assigns the prefix, every '@' outside quotes becomes '\0'. That happens even in plain text with no bound parameters, such as a MySQL user variable or an '@' inside a DDL statement run through `ExecuteNonQuery`. I'm giving the field a default of '?', since that is the marker ODBC expects. I'm also skipping the rewrite when `command.Parameters.Count` is zero, so text that has nothing to bind stays exactly as written. The setter stays, so callers who need another prefix still get it.

The OLE DB access class has the same uninitialized field and the same unconditional rewrite, so it gets the same two fixes. Tests should pin down three things: a parameterless statement containing '@' is sent unchanged, "@C1" with one parameter becomes "?C1", and quoted text still isn't touched.